When a MultiLogWriter is built from a one-shot sequence of writers, such as a lazily generated iterator, the level calculation and null check see no writers. Level stays Off even though writers were supplied. Any sequence of writers should configure the logger correctly.

The constructor copies the incoming sequence into _writers with new List<ILogWriter>(writers). It then runs a second foreach over the original writers parameter, and that loop rejects null entries and lowers _level from Off toward the most verbose writer's level. The existing comment already admits the problem. A sequence that can only be enumerated once is used up by the copy, so the loop runs zero times. Level then wrongly reports Off, and a null writer inside such a sequence slips through without the InvalidOperationException.

The fix is to loop over _writers, the list I already hold. That list is a stable snapshot and is the same collection the class works with afterwards. I prefer this to materializing a second time or asking callers for an IList. I also rewrite the comment so it says the sequence is enumerated once. A test should pass a yield-based iterator containing writers at different levels and assert Level equals the most verbose one. A second test should check that a null inside an iterator still throws.